Two problems in the auto-update flow. When the FAWS lane-control read fails, the auto-update button still reads as if auto-update were running, which misleads the operator. Table entries with empty fields are also misparsed, so the "x,y" position field can be read from the wrong slot.

When the table entry in sArray_Func[0] is split, the code currently uses StringSplitOptions.RemoveEmptyEntries. Any empty field is dropped and the later fields shift down. The comment says field 0 is ignored and field 1 holds the position as "x,y", so the parsing relies on fixed positions. With the empty-removal option, an empty field 0 pushes the position into index 0, and the Mt origin parsing probably reads garbage or runs past the array. Switching to StringSplitOptions.None keeps every field in its slot. Code that reads sArrary_Mt still needs a look, because it may now meet empty strings where it never did before.

In the auto-update branch, Read_Lanes_Ctrl_FAWS runs between Doing and Done, and its return goes into ret. On failure (ret != 1), Bt_Auto_Update.Text is never reset, so the button goes on showing the running state. I am resetting only the caption to "Start Auto Update". I still need to check whether a timer or flag elsewhere must also be stopped. A test should cover an entry with an empty field 0, and a forced non-1 return that checks the button text.